A contact-time test result cannot be updated from another result, moved to a different owning test, or deleted from the database, the way other test results now can. Editing or regrouping saved contact-time results is therefore not possible, and each result type behaves differently.

The contact-time result class today sets `Test` and `Valid` in its constructor and has no `Update`, `ChangeOwner` or `DeleteFromDb`. Another result class is gaining `Update`, `ChangeOwner` and `DeleteFromDb`, and its `Test` becomes privately settable. So these members are probably being added to `ITestResult`, and every implementation needs them. For this class, `Update` copies only from another `ContactTimeTestResult` and returns early for any other type. It copies `Side`, `Start`, `End`, `Valid`, `Time` and `ContactTime` but not `Test`, because changing the owner is a separate action. I still need to check that `Test` can be set outside the constructor here, as the other class needed that change.

Deletion goes through `IAppDataManager` resolved from the Caliburn.Micro `IoC`, the same way tests already load their results, so this file needs the Repository using. Tests should check that `Update` with a foreign result type changes nothing, that the fields copy correctly, that `ChangeOwner` reassigns `Test`, and that `DeleteFromDb` calls `Delete` on the data manager.